The test sources dialog has two problems. If the test sources file cannot be read, the error only goes to the console. The user sees nothing, and pressing Save can overwrite the damaged file with whatever table the form fell back to. A load failure should be shown to the user, and the file should not be saveable from that session. Second, deleting a row with the Delete key removes it for good, so Undo cannot bring it back. Deleted rows should be restorable with Undo, and the grid should keep editing the correct rows after a deletion.

When the load of the test sources file throws, the catch block only writes the message with Console.WriteLine. The form then carries on with the table held by m_oTestSources, and button_test_sources_save stays enabled. A user who never sees the error can press Save and replace the unreadable file with the fallback table, and whatever was in the file is lost. I want to show the message in a MessageBox, with Application.ProductName as the caption and a warning icon, and turn Save off in that same catch block. The user still gets a working form to look at but cannot write over the file.

For the Delete key, dataGridView_test_sources_KeyDown currently calls Table_test_sources.Rows.RemoveAt with the grid's index of the current row. RemoveAt takes the row out of the table, so RejectChanges has nothing to restore. I'd rather call Delete on the DataRow behind the current grid row, which I get through DataBoundItem as a DataRowView. A row marked deleted stays in the table, and RejectChanges brings it back. I expect the Undo button relies on RejectChanges, but I need to check its handler to confirm that it restores deleted rows and not only edited values. Going through DataBoundItem also removes the assumption that the grid index equals the table index.

That assumption also breaks elsewhere once deleted rows stay in the table. The cell-change handler writes half_life, unit_half_life, cal_factor and radiation_mode when column 1 (the nuclide) changes, and unit_calfac when column 5 changes. It does this through Table_test_sources.Rows[e.RowIndex]. The bound view hides deleted rows, so after one deletion the grid index points at the wrong table row, or at a deleted row, and a deleted row's fields throw when accessed. The old comment says sorting was disabled at load time because of this mapping. Instead of keeping table and grid in step, both branches should resolve the grid row's own DataRow through DataBoundItem and write to it. That is correct whatever the view hides or orders.

Some behaviour stays as it is. If no nuclide matches, index_nuclide stays 0. The unit_calfac column is made writable only for the assignment and set read-only again afterwards. The grid is refreshed after the writes in each branch. I should check two more things. First, whether the grid also deletes rows by itself through AllowUserToDeleteRows, which would mean a second delete path. Second, whether the new-row placeholder can reach the cell-change handler with a DataBoundItem that is not a DataRowView.

The Save logic probably needs no change for deleted rows if it writes the table through its normal serialisation, which normally leaves out rows whose RowState is Deleted. I still need to confirm that, because a deleted row written or read at save time would either come back or throw.

Tests should cover both behaviours. In the first, select row 0 and invoke the KeyDown handler with Keys.Delete. Expect zero rows in the grid, then click button_test_sources_undo and expect the "Default" row back. After that, adding rows should still work. In the second, write a truncated file such as "<test_sources", open the form, and expect exactly one message box and a disabled button_test_sources_save. Restore the original file in a finally block so other tests are unaffected.